The EEG Studio end-to-end test helpers are private to the class that holds them. That covers the main window caption, the helper that launches the studio in a temporary home, the X11 window lookup and closing, and the check that a document window opens and closing it ends the program. Other test classes in the same test assembly cannot reuse them, so new scenarios would have to duplicate this machinery. These helpers should be shareable across the assembly's tests.

Today `MainCaption`, the `Studio` process wrapper, the `Windows` class and `ShowsTheDocumentWindowAndEnds` are all private members of the enclosing test class in `Program.Tests.EEGStudio`. `MainCaption` is computed from the assembly's AssemblyProduct attribute, falling back to the last segment of `Config`'s namespace. `Studio` launches the program with a fresh temp home named with a GUID. `Windows` binds libX11 to find top-level windows by caption and close them. Other test classes probably want to drive the studio the same way. With everything private, they would have to copy the P/Invoke declarations and the launch and teardown logic, and the copies would drift apart.

I am making these members `internal`, not `public`. That keeps them inside the test assembly and avoids exposing nested helper types as API. Moving them into a separate shared helper class would also work, but it would churn more code than widening access in place. The enclosing class itself probably needs to be reachable as internal too, which I still need to check. The P/Invoke externs inside `Windows` stay private, and callers go through its wrapper methods. Behaviour does not change, so the existing tests should pass as they do now. The new consumers in other files should compile against these members and run the same launch-and-close flow.